When saving a client, the CPF 000.000.000-00 is rejected as invalid. That number is used to register the "Consumidor Final" (final consumer) client. The client form should accept it so this generic client can be saved, while other invalid CPF/CNPJ values stay blocked.

Right now the validation strips formatting with Helpers.Formatters.ApenasNumeros. If the result is not empty and Helpers.Validators.ValidarCpfCnpj rejects it, it shows "O CPF/CNPJ informado é inválido." and returns false. An all-zero CPF fails the checksum-style validation, so the Consumidor Final record can never be saved. I could change ValidarCpfCnpj itself, but that validator is probably called from other places that should keep rejecting the zero number. So I'll add a narrow exception here: skip validation when the digits are exactly "00000000000". That covers only the 11-digit CPF, not an all-zero CNPJ.

The comment I'm adding says the insert path accepts this CPF only once. I still need to confirm that duplicate checking somewhere else actually enforces that. Tests should cover three cases. Formatted zeros ("000.000.000-00") pass. A different invalid CPF still shows the warning. An empty value still passes as it does today.